This file still uses the older domain types: the cached global program feature is built through the separate domain-feature wrapper, and the all-WDRC check compares against the old compression enum. Move it onto the consolidated feature and compression-mode types the rest of the domain layer is switching to. The cached copy must stay separate from the program's own feature object, and the WDRC check must give the same result.

Right now, when FindGlobalProgramFeature returns something other than EmptyFeature, the cache entry in _GlobalProgramFeatures is a new DomainFeature built from a second lookup. That keeps it apart from the program's own object. The WDRC property checks AllPrograms and AllVirtualPrograms for any CurrentCompressionMode that differs from Compression.WDRC. I'll switch the cache to a Feature copy built from the second lookup, cast to Feature, and compare against CurveCompressionMode.WDRC. The logic stays the same, including the inverted-sounding local names, so the returned value doesn't change. I'll also update the comment so it describes a copy rather than a wrapper.

The cast is the risky part. The EmptyFeature guard runs on the first lookup, but any other IFeature implementation would throw an invalid cast. I still need to check what FindGlobalProgramFeature can actually return. Other files move to other types too, such as ObjectName for string lookups. A test should confirm the cached feature is a distinct object with equal values, and that the WDRC property is true only when every real and virtual program uses WDRC.